When the server drops the connection and the reconnect panel is up, choosing to restart the app does not bring things back cleanly. The viewer should be torn down and the splash screen shown again, with nothing written to the log along the way, so that a player can rejoin from a fresh start.

After the clients are dropped, the viewer puts up its reconnect panel, and the way out is `ui.restartApp()`. What should follow is this: the viewer object goes away, the splash comes back, and the log stays clean. Today that sequence probably fails somewhere. The likely causes are a teardown that leaves the viewer alive, a splash that never reactivates, or components that log errors while being destroyed. I still need to look at how restartApp unwinds the scene and what the splash does when it returns.

I'll pin this down with a test in the network tests. It starts a race, joins as 1001, waits for the splash to clear, drops the clients, waits for the reconnect panel, then starts capturing the log before calling restartApp. I run a fixed 120 frames rather than wait on a condition, so that late errors also surface. Then I assert that `viewerObject` is null, the splash is active, and the captured log is empty. Capturing only after the drop keeps the expected disconnect noise out of the check.